The Manutencao_Instrumento_Medicao form carries a pile of using directives for namespaces and static extension classes it no longer uses. The clutter hides real dependencies and may break the build as the shared libraries get reorganised. Only the imports the file actually needs should remain.

This file in BriveVan.Cadastros.Qualidade.Manutencao_Instrumento_Medicao imports several namespaces it probably doesn't touch: CALTARIX.ComponentModel, CALTARIX.Negocios, and the BriveVan.Negocios.Std.Global, Global.Timer and Global.Validacao namespaces. It also pulls in static imports for ExtDataSet, ExtImageListBox, ExtPivotGrid, ExtTreeNode and CALTARIX.Winforms.Util.Funcoes_Grid_NET. Other forms are being cleaned the same way, and some of them switch CALTARIX.Winforms.Util to a static import. So a reference to Funcoes_Grid_NET may soon fail to resolve, and a dead import of it is a liability.

I'm dropping those directives outright rather than rewriting them to the new form, because the code doesn't seem to use them. I'm keeping ExtControl, ExtGridView, the IO, Exceptions and Winforms imports, and the System ones. The risk is an extension method or helper that only resolves through one of the removed statics. Before finishing I still need to check whether any call relies on them. The real check is a clean build with no unresolved symbols and no change in overload choice.